Two gameplay problems need fixing and pinning down in the job tests. In the park level, an animal wandering into the parking area stops the countdown and fills the progress bar as if the truck had parked. In the store, once a tier of video rewards is paid out, its buttons reset but still look lit, so players cannot tell which ones are available again. Only the player should count at the destination, and reset store buttons should look faded at once.

Right now the destination's OnTriggerStay acts on any collider, so a cow standing on the spot makes the truck kinematic, cancels the level's invokes and shows the slider. Guarding on the "Player" tag fixes that. In J18_Park I will move the Cow onto the Destination transform before driving, wait one second, and assert that the timer reads "58" and ProgressSlider is not active. Together these show that the countdown is still running and the bar never appeared. The rest of the test then drives to the end as before.

In Store, resetButtons only clears the VideoButton prefs, so the images keep whatever alpha they had. Setting each reset button's Image back to 0.3 alpha in the same loop keeps the look in step with the prefs. Pref i maps to VideoButton[i - 1], which is easy to get wrong. The first store test should therefore check the image for the pref it writes: after clicking button 1, VideoButton1's alpha is 1 and pref VideoButton2 is 1. I am dropping the check of VideoButton0's alpha right after the first click, because it does not test that mapping.

The tier test needs a sharper ending. Once a tier has paid, I click button 1 twice. The first click starts an ad, because the tier was reset and faded. The second click does nothing, because that button has now been watched. So the ShowAd count should be exactly 10. After leaving and coming back to the store, button 2 should bring coins to 1900. The zeroed Rotation and Animal rotation axes and the resumed LookAtArrow belong to the same pass, but these tests do not cover them directly.